When a data file carries its own MS processing (a method with a compound table), the batch converter's output should name each MRM event's trace after its compound, give the transition masses at the instrument's precision rather than the rounded raw-record values, and list the traces sorted by name. Only the raw-record path is covered today. This case needs a test, so the named, correctly-massed output is pinned down.

The existing test fixture writes triple-quad files with no MS processing parameters, so the converter always takes its raw-record path. That path reads masses from the records in hundredths, which gives labels like 195.09 > 138.07 and no compound names. Real LCMS files usually carry processing with a compound table. For those, the converter should go through the reader's own chromatograms: one trace per event, named from the table and with set masses at 0.05 precision. A separate fixture writer, WriteProcessed, builds such a file. It has two alternating MRM events (caffeine and acetaminophen) and an LCMS-8050 method, and the library saves the method's processing into the file.

The test runs ConvertManyToSameFolderAsync on one file and asserts exactly one success. It compares the whole text output. Acetaminophen must come first even though it is event 2, which pins down sorting by name rather than by event order. The ids must read Q1=152.05 Q3=110.05 CE=-15 and Q1=195.1 Q3=138.05 CE=-20, not the record masses. Each trace must hold only its own event's alternating time points, with the intensities from Counts split between them. The exact string, including the trailing newline, catches both formatting and ordering regressions. The converter side still needs a look to confirm that it picks the processed path whenever processing is present.